When a Complex value is combined with a plain double or int, the Complex operand is reduced to a real number before anything else happens, so its imaginary part is silently lost. The real operand should instead be lifted to Complex. Separately, normalizing a double that is positive or negative infinity fails, because it is turned into a BigInteger. It should stay an infinite double.

Today the pairwise rewrite runs `Fallback` on `a`, then on `b`, before any widening. A Complex on either side is therefore always reduced first, and the widening step never sees a Complex next to a double or int. I want to skip the fallback for a Complex whose partner is a plain double or int, so that the widening below can lift the real value. That alone creates a trap for two Complex operands. If only `a` is reduced, the next call sees a double next to a Complex. The new exception keeps the Complex, and widening turns the double back into a Complex, so the caller's retry loop never ends. So I reduce both operands to their `Real` parts in one step when both are Complex. Complex next to BigInteger or Angle still goes through the normal reductions.

In the double normalization, anything at or above 9.007199254740992e15, or at or below its negative, is cast to BigInteger. Infinity passes those comparisons, and the cast probably throws. I return infinities unchanged before the threshold checks. NaN fails both comparisons and probably falls through as before, which is worth confirming. Tests should cover Complex with a double in both orders keeping the imaginary part, two Complex values ending the retry loop, and ±infinity coming back as double.